The VHDL-generating code in the Badger namespace is hard to read because many locals have throwaway names: `sw`, `sc`, `c`, `l1`, numbered names like `ifStatement2` and `conditionExpression3`, and the misspelling `ifStatment`. Someone reviewing how the display process, state transitions or clocked processes are built has to work out what each variable holds from context. I want these locals renamed so that each name says what the object is for. It must be a pure readability change. The generated VHDL, behaviour and public API must stay exactly as they are.

In `setupDisplayProcess` the case statement built over `commandSignal` is called `sw` and each per-command choice is called `sc`. Those names are probably left over from switch/case thinking. They do not say that the case switches on the command or that each choice belongs to one `Command`. In the two transition-handling blocks, the converted condition is a bare `c`. The comment there notes that this one expression is shared by both the cmb and reg if statements, and a one-letter name hides that sharing. I will rename these to `commandCase`, `choice` and `condition`. I will change nothing else, including the order of the `Resolve` calls, which already differs between the two blocks.

The other builders have the same problem. The clock divider's inner assignments are `assignInnerClockSignal1` and `assignInnerClockSignal2`, when what matters is that one drives '1' and one drives '0'. Its outer `ifStatement2` is the rising-edge test, built from an event attribute and an equality with '1'. I will use `assignInnerClockHigh` and `assignInnerClockLow`, then `edgeStatement`, `eventCondition`, `highCondition` and `edgeCondition`, so the names line up with the existing comment about "clk'event and clk = '1'". The display process's `ifStatment` gets its spelling fixed. The register helper's `l1` becomes `ifStatement`, because it is the reset/clock if with an elsif.

The alternatives would be to refactor these builders into shared helpers, for example one function that builds the rising-edge condition, since several files assemble it by hand. That would change structure and risk changing the emitted VHDL. So I am limiting this to local renames. Every rename is a local variable inside a method body, so no callers elsewhere are affected. I still need to check that none of the new names shadow a field or parameter in those scopes. `condition` and `choice` are generic enough that this is worth confirming. The `// Throws KeyNotFoundException` comment and the one-blank-line-per-sfg behaviour stay exactly as they are.

Since behaviour must not move, the right check is that the generated VHDL for a representative design is identical before and after. That design should include several commands with active sfgs, one of them having no display statements, plus transitions with conditions and the clock divider. A golden-output comparison pins that down better than new unit tests. If existing tests compare emitted text, they should pass unchanged.